In the lobby's XP progress bar update, the team's level-progress ratio (current-level minimum XP over maximum XP) is written out twice, once for the change check and once for the assignment. This duplication makes the code harder to read and easy to let drift apart. Compute it once, with the same behaviour.

Right now the update code in LobbyController divides TeamData.CurrentLevelMinXP by TeamData.CurrentLevelMaxXP, both cast to float, and compares the result with the cached xp field. If they differ, it does the same division again to store the value in xp, then calls xp_progressBar.SetProgress. The comment says the point is to avoid resetting the bar every frame. The two expressions match today, but if someone edits one and not the other, the cache check and the stored value no longer agree, and the bar could be reset on every frame.

I'll compute the ratio once into a local teamXp and use it for both the comparison and the assignment. Behaviour should not change. The exact float inequality against the cached value stays as is, and so does the case where max XP is zero: a 0/0 ratio gives NaN, which never compares equal to itself. Nothing else needs to change. A test should check that SetProgress is called only when the ratio actually changes.